The round-trip test for the waiter cloud client cannot show why it fails. The service swallows a send that fails and only logs the exception, and the test hands it a logger that discards everything. When the local cloud server misses a message, the test stops on an assertion about the received payloads ("sequence contains no elements" or similar) and gives no hint of the real error. The test should check that none of the three sends (order, upsale, food-pairings configuration) hit a failure, and it should surface the logged exception so a broken send is easy to diagnose.

Today `CreateService` builds a `WaiterCloudService` over a `WaiterCloudHttpClientContext` with a `NativeHttpClient`, and it always passes `NullLogger<WaiterCloudService>.Instance`. The test sends an order, an upsale and a food-pairings configuration to a `WaiterCloudServer` listening locally. It then parses what the server received under "orders", "upsales" and "food-pairings/configuration". Failed sends are swallowed and only logged, so a failing send leaves nothing in `cloud.Received`. The test then fails on `Assert.Single` or on JSON access, far from the real cause, and the exception has already gone to the null logger.

The cause is the hard-wired null logger. I make `CreateService` take an optional `ILogger<WaiterCloudService>` and fall back to the null logger when none is given, so other callers keep working as they do now. I could have the service rethrow, or wrap each send in a try/catch in the test. But the service swallows on purpose, and each send returns normally, so a try/catch in the test would catch nothing. Watching the logger is the least intrusive way to see failures. Mocking with a library would add a dependency just for this, so a small hand-written `ILogger` will do.

The recording logger reports `IsEnabled` as true for all levels. It returns null from `BeginScope` and records the exception of every entry at `LogLevel.Error` or above. The comparison is `>=`, so Critical counts too. Warnings and lower are ignored so routine diagnostics don't trip the test. One edge case is an error logged with a null exception: it still adds an entry, so the test still fails, though the entry carries no detail. I keep the exception rather than the formatted message because it is what I want to see when diagnosing. If the message matters later, the formatter can be captured as well.

In the test I check `Assert.Empty(log.Failures)` right after the three sends and before the payload assertions. That way a swallowed error is reported first, with the exception shown by xUnit's collection output. The later assertions still pin down the order id, the suggested product name and the trigger product name. The `Microsoft.Extensions.Logging` using is needed for `ILogger`, `LogLevel` and `EventId`.